The template-type names used by the document forms are inconsistent. Some are plural, some are cryptic, and some are wrong: the purchase delivery notes form uses the received-invoice type. The quotes form should refer to its template type by a clear, descriptive sales-quote name, matching the other document forms.

Right now the quotes form passes TipoPlantillas.PresupuestoVenta to two places. One is the PrintHelper field. The other is CachePlantillas.TemplateToToolStrip, which fills the print, preview, PDF and mail buttons with quote templates. Across the forms the TipoPlantillas members are being renamed to a uniform "document of party" style: PedidoDeCliente, PedidoAProveedor, AlbaranDeVenta, MovimientoDeAlmacen, ReciboCobro and FacturaDeVenta. Under that scheme the quote type becomes PresupuestoDeVenta. Because the old member name is going away, this form has to switch to the new one or it will not compile.

I am only changing the name of the value. I am not changing which templates the form receives. Both call sites must use the same value, otherwise the helper and the button menus would disagree. Anything else that still references PresupuestoVenta probably needs a look too, and so do any stored values that map to these enum members. A test should check that the quotes form offers the same quote templates in all four buttons as it did before.